On platforms that have no text-sharing service, the partner program refer tab and the simple share screen cannot be built, because the view models insist on one. These screens should still open. Copying the referral link should keep working, and the share action should simply be unavailable.

Today ReferTabViewModel takes ITextSharingService as a required third constructor argument, and SimpleShareViewModel does the same. Both pass it into ShareLinkCommands, which wires ShareCommand to textSharingService.Share. ShareCommand's can-execute check looks only at link != null. A platform that registers no sharing service therefore cannot resolve these view models. If a null ever did reach ShareLinkCommands, pressing share would throw. I will make the parameter optional and default it to null, in the same way accountInfoRepository is already optional. C# needs optional parameters after required ones, so textSharingService has to move behind browserService and buildConfiguration. That breaks any caller that passes these arguments by position, so I still need to check every direct construction and any test that builds these view models.

The protection belongs in ShareLinkCommands. Its ShareCommand can-execute should also require textSharingService != null. That one change covers both view models and leaves CopyCommand as it is. I prefer this to adding a null-object sharing service, because a do-nothing service would leave a share button on screen that does nothing. Tests should check four things. Both view models can be built without a sharing service. ShareCommand cannot execute when the service is null, even if a link exists. CopyCommand still works. ShareCommand can execute when both the service and a link are present.